The item-manager cleanup hook is spelled "OnDestory" everywhere: in the base class, in each per-courseware override, in the GameManager call and in comments. Please correct it to the proper spelling so the API reads correctly and is easier to find, without changing any behaviour.

Today the abstract IteManager declares a virtual OnDestory that clears cached state. GameManager calls it on the current manager, and each courseware manager overrides it. In this manager, the override calls the base and then removes ChangeColor from GameManager.Instance.CallbackObj when the instance still exists. The constructor comment names the misspelled method as the place where that handler is removed. The only problem is the misspelling, which makes the method hard to search for and looks like a typo to anyone reading it.

I am renaming it to OnDestroy. IteManager appears to be a plain class rather than a MonoBehaviour, so Unity probably won't start calling this method itself, but that still needs a check. The virtual, every override and every base call have to change together, or the overrides stop compiling. The managers not listed here also need a check. I'll update the comments too. A test should confirm that the project compiles and that GameManager's dispose path still unsubscribes ChangeColor.